Saving a user's rights does nothing today. AddUserRight reports success for any entity, even null, but never stores anything, so edits made in the rights window are lost. Saving should persist the user's right type, scope and member id, replace whatever that user had before, and report whether the save really happened.

Right now AddUserRight ignores its argument and returns true, so callers such as the rights form always think the save worked. The rights window now reads a user's rights back through GetUserRight and ticks the check boxes from the Rightscope values. It saves the ticked boxes' names, space-separated, as one scope string. That means a user's rights are a single row in UserRight, and adding should replace rather than accumulate. Inserting alone would leave stale rows that the form would then join together on the next load.

So I delete the user's existing rows by Username, then insert Username, Righttype, Rightscope and Memberid through parameterised DataOperator calls. The method returns true only if the insert affects exactly one row. A null entity will now throw where before it returned true; I still need to check whether any caller passes one. A test should save twice for one user and confirm that only the second scope remains.